The order entry form still calls the futures and options helpers through the old `fs.FutureDLL` namespace. It also imports a long list of namespaces it no longer needs, such as `fs.Protocol.*`, `GlobalVInfo`, `GlobalData`, `Jalnotec.Encrypt` and `Jalnotec.FutureDLL`. As the project's namespaces are consolidated, these stale references stop the form from building. The form should compile against the project's current namespaces and behave exactly as before: same exchange-name handling, same price-fraction display, same contract-month list and same strike-price check.

Today the form reaches its helpers by fully qualified names. It calls `fs.FutureDLL.FuturecomymChk.ComExhname` in three handlers, including `radioPriceMKT_CheckedChanged`, and in each it splits the result on spaces. It calls `Getminprc2` to decide whether the second price box and its "/n" label are shown, and `ComYmList` to build the delivery month/year choices. For options it calls `fs.FutureDLL.OptcomymChk.StkprcChk` with the month, the call/put flag and the strike. At the top of the file sit many using directives that nothing in the shown code depends on.

The need is a build one rather than a logic one. The `fs.*` namespaces and several of the imported ones are probably no longer part of the build. A hard-coded `fs.FutureDLL.` prefix then fails to resolve, and a dead using directive is either an error or noise. Other forms are having their usings trimmed the same way, so I want this file to line up with them.

I will drop the `fs.FutureDLL.` prefix and call `FuturecomymChk` and `OptcomymChk` by their simple names. I will also remove the unused imports, including `Jalnotec.FutureDLL`. The code suggests another route: keep `using Jalnotec.FutureDLL` and rely on it. I am choosing to rely on the remaining imports (`SourceLibrary`, `Jalnotec.Common`, `Jalnotec.Stocks`, `Jalnotec.UI`) and the enclosing `Jalnotec.Order` namespace. Leaving an extra import that might also define these class names could make the references ambiguous. Before I commit, I still need to confirm exactly which of those namespaces supplies each class. I also need to check that they expose the same static methods with the same signatures.

The behaviour has to stay identical, because the form's logic leans on the helpers' return shapes. The second token of `ComExhname`'s split is read unconditionally at the "TCE" check. If the helper I now resolve to returns fewer than two space-separated parts, that index throws. `Getminprc2` must still return the string "1" when no fraction field applies. Any other value turns on `textBoxWorldFuturePrice2`, with "/32" used for TY and FV. An empty result from `StkprcChk` must still mean the strike does not exist, which is what moves focus.

Beyond this file, the project references that supplied `fs.*` probably need a look, so that nothing else still imports them. I also need to confirm that none of the removed namespaces was supplying a type used elsewhere in this file outside the shown hunks. A compile of the whole file is the real check for that.

For testing, the first thing to pin down is that the file compiles with each helper name resolving unambiguously. After that, exercise the form with a few cases. A TCE-style product should take the exchange branch without throwing. Products whose minimum price is "1" should hide the fraction box, and others should show it. The TY and FV cases should display "/32". The month list should populate from `ComYmList`. An invalid option strike should still yield the empty-result path.